The contract-matching filter detects "no preference" for contract type and compound type by comparing against the raw cast (ContractType)(-1) and (CompoundType)(-1). These magic values are hard to read and easy to get wrong. Callers should express "don't care" through named enum members, and matching behaviour should stay the same.

Right now the predicate treats criteria.ContractType equal to (ContractType)(-1) as a wildcard. It treats criteria.CompoundType as a wildcard when it equals (CompoundType)(-1) or when its integer value is 0. I want to replace the casts with named members, ContractType.DontCare and CompoundType.DntCr. The abbreviated DntCr name is unclear, but I'll use it as the enum defines it. I'll keep the separate check for a zero compound type because it is a distinct condition. These members probably live in other files that change alongside this one, so I need to confirm they exist and that both still hold -1. If either has a different underlying value, existing callers that pass -1 would stop matching everything.

Nothing else in the predicate needs to change. The ContractKinds, Exchange, group, parent, base and option checks stay as they are. I'll also look for other places that build criteria with -1 and switch them to the named members.

A test should pin down three things:
- a DontCare contract type matches every contract type;
- both DntCr and a zero compound type match every compound type;
- a specific value still filters contracts out.